The GrapeCity.Win.Views sources carry using directives that no longer fit the code. Some type aliases are declared but never used, and some imports point at the wrong target. These warnings and broken references get in the way of a clean build. Each file should import only what it uses, correctly.

This file declares aliases for the InputMan view types: FpDropDownBorder, FpDropDownCalculatorView, FpControl, FpUITheme, FpControlStyles, GcTheme and FpCalculatorView. As far as I can tell, FpDropDownBorder and FpCalculatorView are not referenced anywhere in the body. They only add unused-using noise and widen the set of names the file seems to depend on. I will delete those two aliases and keep the others. I still need to search the file to confirm nothing uses either name, including in XML doc comments or casts.

The same cleanup is going on across the views code. Other files drop an unused Borders or WinEventContainer alias. Where a namespace-style import really names a static class, such as CalendarHelper, CharMaskEditor, Sandbox or Segments, it becomes a `using static`. A few files gain imports they were missing, such as Bevel, Accessibility and Fields. I am not changing any behaviour here, so the check that matters is that the whole project compiles with no new errors and no ambiguous-name conflicts.